The `GameUIManager` code that locates or creates the third-party service objects (AdMob, Tapjoy, Flurry, in-app billing) uses throwaway local names such as `test`, `new_obj`, `new_obj1`, `new_obj2` and `new_obj3`. They say nothing about which service each variable holds, so the setup and ad-removal code is hard to read and easy to mix up when editing. Each local should say what it refers to, with no change in behaviour.

Two places in `GameUIManager` look up service objects by name. One removes ads: it finds "AdMobAndroidManager", sends it "permanently_remove_ads", destroys it, and unregisters `enable_ads` from the main panel change. The other runs at setup. In its else branch it finds or instantiates the AdMob manager from `m_admob_prefab`, grabs the `AdMobAndroidAdapter` into `m_admob`, and invokes `enable_ads` after 1.0 seconds. After that it checks "TapjoyAndroidManager", "Flurry(Clone)" and "IABAndroidManager" and instantiates the matching prefab if any is missing. The locals are called `test`, `new_obj`, `new_obj1`, `new_obj2` and `new_obj3`. The numbered suffixes only record the order of the checks, which makes it easy to wire a lookup to the wrong prefab.

I'm renaming them to `admob_manager` in both AdMob spots, and to `tapjoy_manager`, `flurry` and `iab_manager`, matching the snake_case style the class already uses. These are plain renames within the same scope. The object names passed to `GameObject.Find`, the prefab fields, the message string and the invoke delay all stay exactly as they are. The else branch's `admob_manager` and the later `tapjoy_manager` sit in different blocks, so nothing shadows anything. I considered folding the repeated find-or-instantiate into a helper, but that goes beyond a readability fix, and the AdMob case differs because it keeps the instance it creates.

Because behaviour must not change, I don't need a new test. I'll check that every old name is replaced, including each `if` condition, so nothing still points at a stale identifier, and that the project still compiles.